The island-arrow script is hard to read, and so are its siblings that share the same helpers: the navigation info, character avatar, map, map texture resize and look-at scripts. The child-search helpers copy their array into a second variable and pass the hit through a temporary before returning it. Several methods declare a local named `gameObject`, which hides the inherited MonoBehaviour property of the same name. In `OnTriggerStay` that local is never even used. The wanted outcome is that the locals say what they hold and the dead ones are gone, with behaviour unchanged, so later fixes to the arrow and camera logic are safer to make.

Today `getChildren`, `isBoatChildren` and `isIslandChildren` all do the same thing. Each one collects the Transform components under a root. For `getChildren` and `isIslandChildren` that root is `transform.parent`, and for `isBoatChildren` it is `captainPato`. The helper then assigns the result to `transforms`, copies that same reference into `array`, loops over `array`, and on the first tag match stores the hit in `result` before returning it. `array` and `result` add nothing. They make a reader wonder whether a copy matters, and it doesn't.

The bigger problem is the local `GameObject gameObject`. `OnTriggerEnter`, `OnTriggerStay` and `FindCamera` each declare it, and it shadows `Component.gameObject`. In `OnTriggerStay` it is declared and never touched. In `OnTriggerEnter` it is only used inside the branch that looks up ARROW_FOLLOW_DIRECTION. In `FindCamera` it holds a camera. Anyone reading `gameObject.GetComponent(...)` in these scripts would reasonably think it means this object, and that is exactly the trap.

I'll keep the fix to naming and dead code only. The loops stay as indexed for-loops over `transforms` and return `transforms[i].gameObject` directly. I considered a foreach, or folding the three near-identical helpers into one parameterised search. Merging them, though, would change the public virtual surface that subclasses or SendMessage callers might rely on, and that needs its own look. So the three methods keep their names and signatures.

For the shadowing locals, the arrow lookup in `OnTriggerEnter` becomes a local named `arrowFollowDirection`, declared where it is used inside the branch. The unused declarations in `OnTriggerEnter` and `OnTriggerStay` go away. `FindCamera` uses `cameraObject`. Its logic stays identical. It tries the timone_camera_character tag when `scriptGUI` is null or `gUIlast.cameraView` is "3PV", and camera_boat otherwise. It then falls back to camera_boat if the result is null, and it can still return null.

The same pattern appears in the other scripts, so I'm changing them together to keep the codebase consistent. `FindCamera` in Map, mapTextureResize, LookAtBoat and LookAtCamera gets the same rename. LookAtCamera still returns null or `cameraObject.camera`. The search helpers in ShowNavigationInfo and ShowCharacterAvatar get the same loop cleanup. ShowNavigationInfo's tag array and arrow lookup get descriptive names. ShowCharacterAvatar's island-name string becomes `islandName`.

Edge cases to preserve:
- A null return when no child matches.
- The first match winning in iteration order.
- The existing throw when ARROW_FOLLOW_DIRECTION is missing, since `Find` returns null and the `GetComponent` call then dereferences it. I'm not changing that in a rename pass.

Since nothing behavioural moves, a test should pin down the following:
- Each helper returns the first tagged descendant, or null.
- `FindCamera` prefers the character camera in 3PV or without a GUI.
- `FindCamera` otherwise picks the boat camera.
- `FindCamera` falls back to the boat camera when the first tag is absent.
- `FindCamera` returns null when neither camera exists.
- Entering the trigger with the boat still points the arrow's script at the island.